The dialog code under Hword.Dlg that loads thumbnail and preview images has accumulated clutter. It carries an import it no longer needs, and every image load goes through a fully qualified path to the image manager rather than naming it directly. This makes the file noisier to read, and it ties the dialog to that outer qualifier for no clear benefit. The same cleanup of stale imports is happening across other dialog files. The goal is tidier, directly resolvable references to the image manager, with thumbnails still loading exactly as they do today.

In this dialog, every place that turns a PNG path into an image calls HwordApp.ImageManager.GetFullPathImage(imagePath). There are several such places. One handles the per-item data images and one handles the system data images. Two more are in the thumbnail refresh: the first when a sibling PNG of the file exists, the second for the user-path fallback after IsValid passes. The last is the continuation of the asynchronous thumbnail generation, which runs on TaskScheduler.FromCurrentSynchronizationContext() and then saves the thumbnail info. The file also imports Hnc.Util.

I want these calls to name ImageManager directly and to drop the Hnc.Util import. My guess is that Hnc.Util either supplies nothing this file uses, or it is what made a bare ImageManager ambiguous and forced the HwordApp qualifier. I have not confirmed which, so I still need to check that nothing else in the file relies on Hnc.Util. I could add a using alias instead. But if the plain name resolves cleanly once the stray import is gone, an alias only adds another indirection. This is in line with the unused-import removals in the neighbouring dialog files.

The main risk is that the unqualified ImageManager resolves to a different type, or to a GetFullPathImage with different behaviour, than the qualified one. I need to confirm that it binds to the same manager and returns the same kind of image object. The code right after the data and system data assignments sets Tag to an HwordOwnerDrawingInfo and hooks RequestSource, and a null or differently typed result would break that. To verify, I should build, open the dialog, and check four things: existing PNG thumbnails display, the user-path fallback still shows images, newly generated thumbnails appear once the async task completes, and owner-draw requests still fire for both data and system items.